The UI test classes carry item codes like "I17", "I18" and "I19" in their header comments and test method names. These tags clutter the test names and mean nothing to readers. The tests should read by behaviour alone, without the codes.

Right now UIEffectTests opens with a comment that begins "I18:" and describes how LuaUIUtil.PlayUIEffect hangs a scaled, sorted particle effect on a UI node, calls back, and hides it. Its single fact is named I18_UIEffectPlaysScaledThenCallsBackAndHides. The sibling tests do the same: WorldToUITests uses "I17" and ModelLogicTests uses "I19". The codes appear to be leftover tracking labels, and the prose already says what each test covers.

I'll drop the prefix from the comment and the method name; the first word of the sentence, "Lua's", is already capitalised. I won't change the wording otherwise. Test bodies, the [Collection("player")] attribute and the fixture setup stay as they are, so behaviour doesn't change. The same cleanup applies across the other UI test files, and I should search the project for any filters or scripts that match the old I18_ names, since those would probably stop selecting these tests. No new test is needed because the existing ones just need to still pass under their new names.